The editor view model does not compile. Its partial class files each declare the same private fields: the design session, output item IDs, and the per-template edit state for LightHook, the pen stand, the lidded box and others. The C# compiler rejects the duplicates. Each field should be declared exactly once so the project builds again.

CadEditorViewModel is split across many partial files. Several of them repeat the same members: `_session`, `_cadOutputItemIds`, the `FontCoverCorrection` constant, and whole blocks of `_lhk*`, `_pen*`, `_lid*` and `_srk*` state. Because a partial type is one type, each repeat is a duplicate definition and the build fails. In this LightHook file I drop `_session`, `_lhkEdit`, `_lhkPanel`, `_lhkItemId`, `_lhkResult`, the step-queue fields, `_lhkUpdating`, `_lhkNote`, `_lhkFailure` and `_lhkPriorInput`. I keep the candidate, ticket, delay, confirm, observed-document, blocked, body-note and diagnostic fields, which the sibling LightHook file gives up. I still need to confirm that the dropped fields stay declared in exactly one other partial file and are not lost entirely.

The copies do not all agree on their types, so choosing one is not free. The kept `_lhkFailure` tuple names its parts Field, Message and Reasons, not Key, Arg and Clauses. The kept `_lhkDiagnostic` ends in Truth, not Pose. Any code that uses the discarded element names has to be updated. `_lhkNote` needs a check as well. The main test is that the project compiles. After that, the LightHook panel's failure messages and diagnostics should still show up correctly.